The code chooser dialog misbehaves on Mono. When it is handed a code table, the Code, Description and Type columns can end up unbound, so the grid is not filled. Double-clicking a code does not reliably hand back its code, description and type. Also, a table without a TYPE column makes the double-click fail instead of returning an empty Type. The chooser should return the chosen row's values in both cases.

Today the load path sets dataGridView1.DataSource to _codeTable first. Only after that does it assign DataPropertyName on dgcCode, dgcDescription and dgcType, or hide dgcType when the table has no TYPE column. Mono's grid apparently binds its columns only at the moment DataSource is set, so property names assigned afterwards are ignored there. The fix is to assign the property names and hide Type first, then set DataSource last. Re-setting DataSource after the names would probably also work, but binding once, in the right order, is simpler.

The double-click handler reads cells 0, 1 and 2 by designer column order and calls Value.ToString(). When the table has no TYPE column, the Type cell is unbound, so its value is probably null. That throws, the catch swallows it, and the dialog stays open. Using Convert.ToString for Type gives an empty string instead. Code and Description are always bound, so they stay as they are. The comments need updating to match. A test should open the form for real, for a table with TYPE and one with only CODE and DESCRIPTION. It should select the row, invoke DataGridView1_DoubleClick, and check that Code, Description and Type come back, with Type "CPT" in the first case and empty in the second.